The score screen picks its game title by subtracting a hard-coded 2 from the loaded level index. Elsewhere the title lookup uses the games list's level offset. The two must stay equal by hand, so if the scene layout or the offset ever changes, the score screen and the social share message will show the wrong game's title, or fail to find one. The score screen should always name the game the same way the rest of the app does.

In GameScore, Awake sets TitleTxt.text from DataHelper.titles[Application.loadedLevel - 2]. The share method builds both the English and Chinese messages with that same literal 2, run through TranslateHelper.GetTranlatedString. The comment in Awake says GameInfo uses GamesList.levelOffset for the same mapping and that the two must match. So the fault is a duplicated magic number that can drift, not a wrong value today. The fix is to read GamesList.levelOffset in all three places and drop the comment. I could add a local constant or a helper in GameScore. That would still be a second copy of the offset. Using the one field GameInfo already uses keeps a single source of truth. I still need to confirm that GamesList.levelOffset is reachable from here as a static, and what its current value is, probably 2. If it is 2, nothing visible changes now.

Other spots that use fixed numbers instead of the real values are being cleaned up at the same time. ScoreBoard's star animation should wait for its length argument instead of a fixed 0.3 seconds. WallController should pick wall colours using wallColors.Length instead of 11. The existing comment about the share percent being empty before ShowScore stays as it is. A test should check that for each game scene, the title on the score screen and in the share text matches what GameInfo shows for that level.